The ViewState-backed property getters in the grid classes are hard to read. Locals named `flag` hold strings and arbitrary objects, not booleans. The Tag and DataValue getters cast an object to object for no reason. The dirty-marking loop copies the StateBag keys into a temporary first. I want this cleaned up across the grid code so readers aren't misled, with no change in behavior.

In this file, the getters for Key, Tag, DisplayText and DataValue each read ViewState into a local called `flag`. They return it cast to its type, or null. The name suggests a boolean, which is wrong for all of these. Tag and DataValue also write `(object) flag`, which does nothing, since the local is already an object. The routine that marks every StateBag entry dirty first puts `_viewState.Keys` into an ICollection local named `KeysCollection` and then loops over that local. I'll rename the locals to `val`, drop the redundant object casts, and loop over `_viewState.Keys` directly. The string casts on Key and DisplayText stay, because those return string.

This is the same tidy-up applied in the sibling grid files. There I do the same rename on Key, DataMember and DisplayMember, and inline the same keys temporary. I also drop the `as UltraGridColumn` and `(IKeyedObject)` casts and rename `style` to `styleState` in SaveViewState. None of it should change behavior. Null still comes back when a key is absent, Tag and DataValue return the same reference, and the dirty loop still touches every key. Existing tests around ViewState round-trips and dirty marking should keep passing. A useful check is that an unset Key still reads null and that every key is still flagged dirty.